The app forgets which folder the user last browsed to. After a restart, the user has to navigate back to their working folder, even though the chosen image files and the window placement are already remembered. The last-used folder should be saved and restored between sessions like those settings.

The settings writer saves Version, MainWindow, ImageFile1, ImageFile2 and more as XML elements. The reader switches on element names and assigns each value through Libs.CheckValue, falling back to the current value. There is no element for the folder path, so the FolderPath property is never persisted. I'll add a FolderPath element next to MainWindow on write, and a matching case on read that uses Libs.CheckValue with this.FolderPath as the fallback. Older files have no such element, so the default simply stays in place.

One edge case is a null value. ImageFile1 and ImageFile2 are written with ?? "", but MainWindow is not, and I need to check whether FolderPath can be null. If it can, it should get the same guard. It is also worth checking that the property exists with a sensible default, and whether CheckValue accepts an empty string. A test should round-trip a folder path through save and load, and should load an old file without the element and leave the default unchanged.